The map loaders in MapConverter hold the fixed en-US parsing culture in a local called `japaneseCulture`. The name says the opposite of what the code does, and it misleads anyone who reads the parsing code. Other locals in the same loaders have unclear names, such as `ci1`, `nodeCSParams1a` and `levwords_attrib`. They should be renamed so each name says what it holds. Loading behaviour must not change, so maps parse exactly as they do today.

In this loader's Load, an en-US CultureInfo is fetched once and passed to every double.Parse for StartPos, EndPos and Amplitude, and for each Lane's Shift and Width. The Lane number still goes through plain int.Parse. The comment above already explains why en-US is used: decimal parsing stays the same on any locale. The variable, though, is named `japaneseCulture`, which contradicts both the comment and the value. The problem is only the name, so I rename it to `cultureInfo` at the declaration and at every use. The culture string, the float casts, and the 0.0f defaults for missing attributes all stay as they are.

I could fold the culture into a shared static field, or switch to CultureInfo.InvariantCulture. Either would touch more than the naming problem, and the invariant culture would need its own check of behaviour. I keep this to a rename. The same `japaneseCulture` local probably appears in the parking and pocket-point loaders, where it is also passed to the Matrix constructor. Those need the same rename. While I'm at it, I also rename `ci1` to `ci`, the `nodeCSParams*` locals to names matching the element they hold, and `levwords_attrib` to `leftside_attrib`. Since nothing changes at runtime, the test to keep is one that loads a map with values like "2.5" under a comma-decimal thread culture and checks the parsed floats.